Each photo the user takes leaves the captured media file, a memory buffer and the rotated image stream open once the bytes are read. On devices that take many session photos, these unreleased handles pile up. The photo helper should free these resources as soon as the image data is extracted, with capture behavior unchanged.

Today the helper awaits CrossMedia.Current.TakePhotoAsync and keeps the returned MediaFile in a plain local. If it is not null, it creates a MemoryStream and copies GetStreamWithImageRotatedForExternalStorage() straight into it. That stream from GetStreamWithImageRotatedForExternalStorage() is never held or disposed. The MemoryStream and the file are never disposed either. Only the bytes are needed to build the ImageModel, so none of these objects must outlive the block. Declaring all three with using fixes this and keeps the flow as it is. I hold the rotated stream in a local named rotada so it can be disposed.

I prefer using declarations over nested using blocks so the structure stays flat. A null file is fine, because disposing a null using variable is skipped. I still need to check that ImageModel copies the bytes, probably with ToArray, and keeps no reference to memoryStream. Otherwise disposal would break it. A test should check that the image bytes are still filled after the method returns, and that cancellation still gives no image.